The tree and list code in the console converts image enum values with Convert.ToInt32, and in one place uses a bare index 4 for the all-users node. Icon indices should be written clearly and consistently as enum references, so the icon shown stays correct and easy to check.

Right now treeStationsNode passes Convert.ToInt32(VisualInterface.treeConsole.Images.Stations) to its base constructor. Each listItemContainer built for a station row does the same with Images.Station. Convert.ToInt32 on an enum goes through IConvertible with boxing, and it reads like a runtime conversion that could fail. Since Images is an enum, a plain (int) cast says exactly what is meant. The result is the same integer, so the icons do not change. I am choosing the cast rather than keeping Convert because it is the idiomatic form.

The same cleanup belongs in the sibling nodes. treeDbUsersNode uses Images.User. treeADUsersNode hard-codes 4, which I replace with Images.Users. I still need to check that Users really equals 4, or the all-users icon will change. A quick check should confirm that each node's ImageIndex still matches the image it had before.